The text screen shows buttons as "[name: label]" with "(disabled)" after the label, and it shows a caption even when that caption is hidden in the game. Buttons should read as the bracketed name with its state right after, then only the caption a player can actually see.

In Host's screen dump, for each child with a button I take the first grandchild's Text as the label whenever the child has any children, without checking whether that label object is active. The label then goes inside the brackets after a colon, and the interactable marker comes last. So a disabled button with a long caption reads "[Open: some text] (disabled)". The name gets mixed into the caption, the state sits at the far end, and a caption switched off in the scene still shows up.

I'll close the bracket right after the name and append "(disabled)" there. Then, if a label exists and differs from the name, I add it after a space. I'll only read the label when the first child's gameObject is activeSelf. I'm using activeSelf rather than activeInHierarchy because the button itself is already being rendered here. The existing rule that skips a label equal to the name stays. Tests should check that an enabled button shows its bare bracketed name, that a disabled one shows "(disabled)" right after the bracket, and that a deactivated caption is left out.